In the ticket flows, the ticket details screens (the review before the PIN and the ticket after sending) are built on the generic editing page base, not the read-only water ticket details page used from the ticket list. They should be the same read-only page, so that touching a cell does nothing and all three places behave alike.

In this flow file, two places (around the ticket-type review and the view-tickets step) set CurrentTableIndex to 0, call RefreshTicketImages and then create a bare TicketEditDetailsPageBase with a title and the view model as BindingContext. That base is shared with the editing pages. WaterTicketDetailsPage derives from it and already serves the list view. Its summary says no cell is editable there and that the cells to disable, taken as the editing pages take them, leave nothing to disable. I want the flows to show that same page, not to add another read-only switch to the base.

I'll construct WaterTicketDetailsPage with an empty List<string>. Going by its summary, that argument is probably the cells to disable, which comes to nothing here. Title and BindingContext stay as they are. Another flow file builds the page the same way and needs the same swap. The page's summary should also name the flows as callers. A test should check that both flows push a WaterTicketDetailsPage with the expected title, and that touching a cell does nothing.